When lifting goes upward (仮上げ方向 0), the "minimum catenary angle" tower in the lifting report, and on the catenary/pulley-angle screen it should match, is picked from a range that starts one tower too early. That range includes a tower before the lifted section. It should begin at row 仮上げ開始径間番号 + 1, as the screen's own comment states, so the reported tower is correct.

Today the report sets startNo to 仮上げ開始径間番号 − 1. For the upward direction it then searches the α column from startNo to the last row. That is 0-based row N−1, the N-th row. The screen's comment puts the start of the range at the (N+1)-th row, which is index N. So one tower before the lifted section can win the minimum-α search. FrmK_KKKKSK makes the same off-by-one when it sets nS. The report comment says it follows the screen, so I fix both together.

I want startNo to hold the span number itself. The upward scan then starts at index N. The downward branch must keep its current range, 0 through N−1, so it passes startNo − 1 as its end. That branch behaves exactly as before. I keep the subtraction out of the shared variable because the two branches use the number differently.

One edge case needs a look. If the start span is the last one, N may equal the row count and leave an empty upward range. I should check how ScopeMaxValueIndex handles that. A test should pin the upward case: with the sample data the lifted towers are 14–17 and tower 15 has the smallest α. The tower just before the start must not be picked.